The sales slip picker, opened with F4 on the slip number field, shows slip dates as raw yyyyMMdd strings. Every other list in the app shows dates as yyyy/MM/dd. The picker should match, for consistency and readability, while the stored data stays unchanged.

Right now grdMain in FRM_FK03_Base binds DEN_YMD straight from the data, so the cell shows the eight-digit string. I want formatting only at display time. A CellFormatting handler that runs for the DEN_YMD column can turn a string value into the slash form through Com06.ToYMDFormat with SLASH_YMD, the same helper the other screens already use for dates. The bound value stays yyyyMMdd, so selection and lookups keep working. I could add a computed column or reformat in the query instead, but either would change the value other code reads from the row. The type check lets DBNull and non-string values pass through untouched.

The test for the F4 picker in LG83 should capture the current row's DEN_YMD FormattedValue before btnSelect is clicked. It should assert 2026/12/05 alongside the existing DEN_NO assertion. In FK26, the grid-wide numeric format probably also reaches the slip number column, so I'll limit it to the amount columns and pin that in the DL18 test.